When a jellyfish enemy spots a target and then drops out of its hostile state because the target is out of reach, its eyes stay in the "spotted" animation. The jellyfish should visibly calm down and clear that state once hostility ends, so players aren't misled.

In Controller_Jellyfish, EndHostileState calls base.EndHostileState(), then UpdateAnimation(0), and then re-rolls chargeTime. Nothing there resets the eyesAnimator's "isSpotted" bool, which GetTarget sets to true. So after the hostile state ends the jellyfish is logically calm, but its eyes still read as alerted. The class probably already has a Boot routine that puts the jellyfish into its idle look, eyes included. Calling Boot() right after the base call reuses that setup path. Clearing the one flag by hand inside EndHostileState would be the other option, but it could drift from what a fresh jellyfish looks like. I still need to check that Boot has no side effects that are unsafe to run more than once, such as adding components or setting targets again.

The test should set up a jellyfish with an Animator and a MeshRenderer, then give it a target far away at z = 50. After GetTarget, "isSpotted" should be true. After one engine step, IsOnHostileState() should be false and "isSpotted" should be false, with no exceptions logged.